On 64-bit Windows, the PinFix check and fix for CardDisconnectPowerDownDelay under the Calais key do not reliably reach the native 64-bit registry when the tool runs as a 32-bit process. The "native" path gets redirected to the Wow6432Node copy. The 64-bit view can therefore be reported as present when it is missing, and it can be left unwritten. The 64-bit smart-card service would keep the old power-down delay. The check and the write should both really target the 64-bit view.

Today the 64-bit branch reads the native path with Registry.GetValue on HKEY_LOCAL_MACHINE\Software\Microsoft\Cryptography\Calais and reads the Wow6432Node path the same way. The fix method also uses Registry.SetValue for both paths. That is fine in a 64-bit process. In a 32-bit process on a 64-bit OS, though, the registry redirector maps the "native" path into Wow6432Node. Both reads then hit the same place, and both writes land in the 32-bit view. The check can return true while the real 64-bit value is absent, so the fix is skipped or written to the wrong place.

I open the base key explicitly with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64). I use OpenSubKey plus a null-conditional GetValue for the read, so a missing key still yields null and keeps the existing "absent in either view means rewrite both" semantics. For the write I use CreateSubKey(...).SetValue, because like Registry.SetValue it creates the path if it is missing. The Wow6432Node lines can stay as they are, since that literal path is in the 32-bit view either way. The AddEventLog code has the same read and write, so it needs the identical change. Its trailing unconditional SetValue on the native path is left alone. The opened keys are not disposed, which is probably acceptable for a short-lived tool. A test should run as x86 on a 64-bit machine with the value missing only in the 64-bit view. It should check that the detection returns false and that the fix writes 28800 as a DWORD there.